On a fresh data area, SA300's condition dialog opens with 別 set to a value that is not among its choices. Those choices are 倉庫 and キー１, with no なし. The 分類項目 should read 倉庫別, and OK should keep 倉庫 as the second key, so a report run with the defaults shows a valid grouping.

Today SA300's main form always sets PelrinixBunruiItems.SelectIDBetu to KomokuID.ShohinMei. It does this whatever the condition holds, and ShohinMei is not one of the offered 別 choices. The real default belongs on the condition itself. So BESA300Condition gets a constructor that sets Key2 to KomokuID.SokoCode, the first choice on screen, and the form takes SelectIDBetu from CurrentCondition.Key2 instead of a hard-coded value. A saved condition then also comes back with its own second key. The comment beside the Key1 == ShohinMei branch says ShohinMei is always forced into the second grouping. That stops being true, so I reword it to say ShohinMei is the product of a lot breakdown. Other callers that relied on Key2 being ShohinMei still need a look.

The test opens SA300 on a new data area loaded with the shipped PelrinixKomokuName names. It reads the single text box inside PelrinixBunruiItems and expects 倉庫別. It then checks that after OK the ReportController's CurrentCondition.Key2 is SokoCode.